The booster panel script is hard to read in places. While setting up the shortcut bar in booster scheme 2, it uses a one-letter variable to pick which group of shortcut images a booster owns. The disabled state also builds a half-transparent white colour inline instead of using the shared colour the other UI panels rely on. The wanted outcome is a clearer name for the shortcut group and the same shared semi-transparent white used across the UI. The panel's on-screen behaviour must not change. This keeps the UI scripts consistent and easier to maintain.

When booster_scheme is 2, the panel picks an index from the booster code: 0 for "booster" and 1 for "score". It then reads items from the Image children of uiBoosterShortcuts at index*4+1, +2 and +3 to get the shortcut icon, the lock, and the ads CanvasGroup. It takes the Text child at the same index. The variable holding that index is just x, and the comment even has to explain "x=1". I'll rename it shortcutIndex and update the comment to match. The arithmetic stays exactly the same, so "score" still uses indices 5, 6 and 7, and any other code still falls through to 0.

In the disabled branch, uiIcon.color is set to new Color(1,1,1,0.5f). Other UI scripts being tidied alongside this one point their half-transparent white at GameConstants.whiteSemiAlpha, for example the ball panel's colorWhiteSemi and the daily bonus popup's disabledColor. So I'll use that constant here too rather than keep an inline literal or add a local field. The constant is probably white at half alpha, given that it replaces new Color(1f, 1f, 1f, 0.5f) elsewhere. I should check its definition so the icon's look doesn't shift. The other colour assignments in that branch already use colorAlpha, Color.white and GameConstants values, and I'll leave them alone.

No logic changes, so the risk is low. The constant has to exist in GameConstants, and the rename has to reach every use in that block, including the Text lookup. A quick check would confirm that under scheme 2 the "score" booster still binds the Images at 5, 6 and 7 and Text 1. It should also confirm that a disabled panel renders the icon at 0.5 alpha, the same as before.